The ledger production panel's "modify schematic" and "new ingredient schematic" flows no longer build against the reworked `ProductionSchematic` helpers. Their results no longer expose the schematic entity by name. Both flows should keep opening the schematic panel on the correct schematic entity.

The panel calls `ProductionSchematic.GetSchematic(product, machineEntity)` when modifying an existing order, and `CreateIngredientSchematic(unit)` when starting a new one. It reads `.schematicEntity` off each result, stores it in `_schematicEntity`, and passes that to `_schematicPanel.Show`. Those helpers are being changed elsewhere, and their return tuples probably no longer carry element names. The named access therefore stops compiling. I still need to check the helper declarations to confirm that the schematic entity is the first element in both.

The smallest fix is to read `.Item1` at both call sites and leave everything else alone. That means the `Show` arguments and the `OnModifySchematicReady` and `OnNewSchematicReady` callbacks stay as they are. I could reintroduce names through deconstruction instead, but that adds nothing for a single element. Other callers of these helpers probably need the same change. A test should confirm that both flows hand `Show` the real schematic entity and not some other tuple element.